The `Log` extension with a lazily formatted message (`Func<string>`) decides whether to log from the global app log manager's level, not from the log it is called on. So it can drop or keep entries differently from the same log's other write paths. It should honour the target log's own level, like `WriteEntry` with a `MessageDelegate`.

Today `Log(this IAppLog, object, AppLogEntryType, Func<string>)` looks up `AppLogManager.Instance`. It returns null when the manager is null, when its `EntryLevel` is the default value, or when `(int)EntryLevel < (int)entryType`. This ignores whatever level the specific `IAppLog` carries. A log configured more or less verbosely than the global manager is judged by the wrong threshold, and this overload disagrees with the `WriteEntry` path that takes a `MessageDelegate`. That path already asks the log itself.

The fix is to gate on `log.IsDefined(entryType)` while keeping the null checks on `log` and `formatMessage`. I considered mirroring the manager's rule locally, comparing the log's level numerically. But `IsDefined` keeps a single definition of "enabled", including how an unset level is treated, so the two paths cannot drift. The dependency on `AppLogManager.Instance` also goes away, and a missing manager no longer suppresses logging on its own. I still need to check that `IsDefined` is implemented consistently across `IAppLog` implementations.

Tests should cover three things. A log whose level allows an entry type the manager's level would reject should now write it. The reverse case should return null. The `formatMessage` delegate should not be invoked when the entry is filtered out.